In the converter settings, the input file type of each per-format entry is held in a property called just `Format`. It sits right next to `ConversionFormat`, so it is easy to mix up the two. The settings code should name the input file type unambiguously without changing behaviour.

Right now the settings container treats its `SpecificSettings` list as per-format overrides of `GeneralSettings`, keyed on each entry's `Format`. `GetConvertTypeSettings` returns the first entry whose `Format` matches, or else the general settings. `IsSpecificSettings` and `RemoveSpecificSettings` match on the same property. `AddSpecificSettings` clones the general settings and stamps the clone's `Format`. On `ConvertTypeSettings`, `Format` and `ConversionFormat` read almost the same even though one is the input file type and the other is the output kind. I'm renaming the property to `FileFormat` on `ConvertTypeSettings`. Every comparison and assignment here has to follow, and so does any other caller, which I still need to check.

The lookup, fallback and clone logic stays as it is. One risk: if these settings are saved by property name, files written before the rename probably won't fill `FileFormat` on load, so that needs a look. A test should add specific settings for a format and check that `IsSpecificSettings` is true and that the returned object carries that `FileFormat`. After removal, it should check that the general settings come back.